The imager capabilities constructor sets its placeholder full-image width and height to hard-coded 1280 × 960, repeating the ImgMax full resolution by hand. If that maximum ever changes, the defaults silently drift. The placeholders should always follow the maximum resolution used elsewhere.

Right now the constructor fills m_fullImgWidth and m_fullImgHeight with the literals 1280 and 960, and a comment explains that these match the ImgMax full resolution until the imager is actually read. That ties the values only by a comment. If ImgMax is ever adjusted, these defaults keep the old numbers, and any code that sizes buffers or checks bounds before the imager reports its real size would disagree with ImgMax. I'll read ImgMax.x and ImgMax.y directly, so the placeholders come from one source.

I need to check that ImgMax is reachable from here with x and y members, and that those members are initialised before this constructor runs. It should probably be a static or constant value. The comment shrinks to say only that these are the ImgMax full-resolution placeholders. The other defaults, such as bits per pixel, decoder type and imager type, stay as they are. A test should build a fresh caps object and assert that its full width and height equal ImgMax before any imager read.